Once an interstitial has been shown, the helper keeps holding it. A later call to show an interstitial then just reuses that spent ad, and it is released only when the next win screen asks for a new one. A shown ad cannot be shown again, so the next show call should release it and request a fresh one.

From the test, releasing the old ad and requesting a new one currently happens only through the win screen's request. The test plays a match, exits to the main menu, re-enters the memory game, wins again, and the log then shows "[ads] destroy interstitial YOUR_AD_UNIT_ID" followed by "[ads] request interstitial". Nothing watches GameHelper.ShowIntestitial itself. It probably still treats an ad it already displayed as usable, so a second show attempt between win screens gets nothing useful. The fix belongs in the helper. It should remember that the current interstitial has been shown and, on the next call, destroy it and request a replacement, rather than leaving every caller to request one first.

In the test, after returning to the memory scene, I clear the log, call GameHelper.ShowIntestitial directly, and assert the same destroy-then-request sequence. The win that follows still has to destroy and re-request. The ad it drops is now the one loaded by that direct call, not the one that was shown, so the comment needs rewording to say so. One edge case still needs a look: a fresh ad that has not been shown yet must not be thrown away by the next call.